A morale boost bought from a player's profile does not reliably survive a save. When the tutorial has built the tactics screen without ever drawing it, boosting a player's morale from the Club screen looks fine. But after restarting and choosing Continue, the player's morale is probably back where it was. Players pay credits for this boost, so it must persist. I want a test that proves it does.

The flow to cover starts with a fresh career that has credits for the boost. The tactics screen is created through `UI.GetInstance().CheckForAndCreateScreenIfNeeded(TACTICS_SCREEN)` but never drawn, which is the state the tutorial leaves behind. From there the player opens the Club screen, taps a player, taps BoostMorale in the profile modal and confirms. My guess is that an undrawn tactics screen holds its own copy of the squad's status and later writes stale morale back, or that the save is taken from state that missed the boost. I haven't confirmed which, and the fix belongs wherever that turns out to be. I'd rather pin the behaviour end to end than test one internal piece, because the bug only shows up across a real save and a Continue load.

The test records the first squad player's morale from `ManagedClub[0].PlayerStatus` before the boost. Then it reboots the host, clicks Continue, and polls up to 60 times, half a second apart, until the overview's Position element is shown. It expects the morale to equal `Math.Min(10, morale + 2)`, so a player who already sits near the cap doesn't fail it. It also checks that `Host.Errors` is empty both after the confirm and after the load. This follows the reboot-and-continue pattern of the respawned-names test that goes in alongside it.